On clients, the water bottle aspect in the water-collection game mode never reacts to the server's updates. The call that syncs how much water a player has collected, sent to one client only, and the broadcast of the bottle's state both arrive but go nowhere. The bottle display and the collected-water count fall out of sync with the server. Clients should receive and apply both calls.

WDWaterBottleAspect is a UNet NetworkBehaviour. It has a target RPC, TargetSyncWaterCollected, which takes a connection and an int. It also has a client RPC, RpcSynchWaterState, which takes a byte and sets WaterBottleState. Nothing registers these with NetworkBehaviour, so an incoming RPC hash has no delegate to dispatch to. The same gap exists across the other aspects, such as WaterBottleAspect, FogOfWarActorAspect and SpawnTimerAspect. All of them get the same treatment, so I follow that pattern rather than invent another. Each one needs a static invoker that checks NetworkClient.active and logs an error if it is not. The invoker reads the arguments from the NetworkReader in order and calls the instance method. A static constructor then registers each invoker under its hash and registers the behaviour with NetworkCRC.

The hashes have to match the ones the sender writes. They also have to differ from the hash WaterBottleAspect uses for its own RpcSynchWaterState. Both values are packed uint32s on the wire, so the reader casts to int for the count and to byte for the state. A target RPC runs on the receiving client itself, so the invoker passes null for the connection. The method needs to tolerate that. A test should check one thing: after the server sends each RPC, the client's WaterBottleState and collected count equal the values the server sent.